Every browse form in the iBrows modules carries its own copy of the same row-loading routine: reset the identity, check whether we are in create mode at row zero, check that the data source has the row, read it, otherwise blank the fields. The copies drift and are tedious to maintain. We want each form to supply only its table-specific reading and blanking, with the common control flow living in one place and behaving the same for every form.

Today the Przegladarki form overrides DataInitialize(int RowNumber) publicly. It calls tablePrzegladarki.ResetIdentity(). Unless we are in create mode with RowNumber equal to 0, it returns false when DataSourcetablePrzegladarki is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity, ReadBaza, ReadSymbol, ReadOperator, ReadOpis and ReadNowe_Pryw. In the create-at-row-zero case it blanks Baza, Symbol.Operator, Operator.Operator, Opis and Nowe_Pryw.Tak_Nie_P. The only per-form parts are the reset call, the reads and the blanking. The mode check, row check and return value are identical across WarPrzegl, Parametry_BAZA_Ster, Ster_DRUK and the other forms.

I'm splitting this form into three protected overrides: ResetIdentity, ReadRecord(DataRowView cr) and BlankRecord. The base class is expected to own DataInitialize and call them in the same order. I could have left DataInitialize overridden and only pulled out helpers, but then the branching stays duplicated. Moving it up is the point. Each method keeps exactly the calls it had before, including the order of the Read calls and ReadIdentity coming first. ResetIdentity must still run before either branch.

Before relying on this, I need to confirm the base DataInitialize reproduces the old semantics. That means a false return for a null source or a missing row, blanking only when IsCreateMode is set and RowNumber is 0, and reading in every other case. A test should pin down three cases: a normal row read populates the fields, create mode at row 0 yields blank values, and an out-of-range row returns false.